Report section names built from search engine names, keyword search phrases and site names are HTML-encoded when the report settings are created. Any name containing characters such as an ampersand, quotes or angle brackets is stored as entity text, so anything that uses the name as plain text probably shows "&amp;" and similar instead of the real name. Names should be kept exactly as the user entered them, and the HTML report header should still display them correctly. Encoding should happen only where the title is written into HTML.

Right now every method in this helper that builds per-engine, per-keyword or per-site ReportSettings sets nameOverride by passing HttpUtility.HtmlEncode of the variable part into String.Format with nameFormat. One comment even says the engine name is encoded because it goes into a title format string. The header builder then writes reportTitle into the ReportTitle cell with no encoding, and a comment there says so. The HTML header works, but the stored name is really markup, not a name. Any other use of nameOverride gets entities where it needs plain text. Also, the keyword loops pass siteName or searchEnginename unencoded while the phrase is encoded, so one title mixes encoded and raw parts.

The cause is that encoding happens too early. The fix is to store raw values in nameOverride and encode at the output point, in the header's AppendFormat, by wrapping reportTitle in HttpUtility.HtmlEncode. I do not want to keep encoding here and add decoding wherever plain text is needed. That spreads the burden to every consumer and is easy to miss. Encoding the whole formatted title once also covers the parts that were never encoded, and any markup-like characters in nameFormat itself. I should check that no nameFormat string contains intended HTML, because that would now be shown as escaped text. I should also check whether any other consumer of nameOverride already encodes it, or relied on it being encoded.

I change all five places together: the search-engine loop, both keyword loops, the competitor-per-keyword loop and the first site section. That way no path still stores encoded text, which would be double-encoded once the header encodes. The stale comment about encoding the engine name goes, and the header comment is updated to say the title is now encoded along with the option values. The competitor column header and the CompetitorId and KeywordId assignments stay as they are.

For tests: a keyword phrase such as "fish & chips" should produce a nameOverride that contains the literal ampersand. The rendered header should contain "fish &amp; chips" exactly once, not double-encoded. A name with angle brackets should appear escaped in the header. The first section with an empty site name should still produce a plain formatted name.